In the edit-button scripts, the local flag that decides whether the move, scale and rotate buttons are clickable is named the opposite of what it means. A comment even has to warn readers about it. Make the name say what it means, with no change in behaviour, so future edits do not invert it by mistake.

In WidgetMover.Update, a local called bDisable starts false. It becomes true when there is a selection, or, for Expand and Shrink, when the selected item's WidgetDetails has CanScale set. It is then assigned straight to Button.interactable. So true means the button is clickable, and the comment has to say "despite its name". WidgetRotator.Update has the same inverted name for its CanRotate check. I could keep the name and negate the logic, but that adds a negation for no gain. Renaming the local to bEnable keeps every condition and assignment exactly as they are. The odd-name warning in WidgetMover's comment can go, and the comment can simply state that a selection is needed.

Both files need the rename so the two stay consistent. Behaviour must not change. The null checks on currSelectedItem and on details stay as they are. If tests exist, they should pin that no selection leaves every button non-interactable. A selection without CanScale should disable Expand and Shrink but not the other move directions. A selection without CanRotate should disable the rotator.